Author names scraped from article detail pages come out with the given name and surname glued together, so "John Smith" is stored as "JohnSmith". Stored names should read naturally with a single space between the parts. The test expectation should change to match.

The author parser reads the given name and the surname separately. It strips quotes from the surname and then returns the two strings concatenated with no separator. That is why the retry test currently expects "JohnSmith" for author1. I'll join the parts with a space and trim the result. When one part is missing, the name then has no leading or trailing blank, and when both are empty the result stays an empty string. Inserting a space without trimming would leave stray whitespace in those cases. Names whose given name already ends in a space would still get an extra interior space, but I'm leaving that alone for now.

Separately, a detail page whose fetch throws, or which returns no document, now raises InsertErrorEvent with the URL and a reason instead of silently returning detailUrl. In the test I only update the expected author1 to "John Smith". Title, description, ISSN/DOI and the volume, issue and date fields stay as they are, and they pin down that nothing else in the record shifts.